The form code that reads the five teams' 工事内容 grids and 待機車両 grids back into the input lists is hard to follow. Each loop copies its counter into a separate `index` variable and then uses that copy for both the grid row and the list element, so a reader has to check that the two never differ. The file also imports namespaces it does not appear to use, such as the Excel and dialog libraries. I want this tidied so the row-to-element mapping reads plainly, with exactly the same values landing in the same list fields as today.

Right now the method declares `int index;` once, near `r1`, with a comment saying it only mirrors `i`. Each of the five 工事内容 loops and the five 待機車両 loops then does `index = i;` and passes `index` both as the row argument to `get_cb`/`get_tx` and as the subscript into lists like `inp.k1.C工事内容_1班list`. Nothing else writes `index` between that assignment and its uses, and `i` is not changed inside the body either, so `index` and `i` always hold the same value. The extra variable only adds a place where the two could drift apart in a later edit.

I'll pass `i` directly in every call and drop the `index` declaration along with its comment. I prefer this to a more general rewrite, such as one helper that takes a grid and a list and loops over the six fields. The code suggests that route, since teams 2 to 5 repeat the team 1 mapping exactly. But the lists have different element types per team (`C工事内容_1班list`, `C工事内容_2班list`, and so on), and the fields go by `ref` into `get_cb`/`get_tx`. Unifying them would mean touching the data classes, which is a far bigger change than this cleanup needs. Keeping the ten loops and only removing the mirror variable leaves the structure a reader already knows.

The column counters stay as they are. `r1` is reset to 1 at the top of each 工事内容 iteration and post-incremented through six calls, so columns 1 to 6 go to 待機状況_code, 開始時刻_手入力, 終了時刻_手入力, 待機場所_手入力, 備考1_手入力 and 備考2_手入力 in that order. `r` starts at 0 for the single 台数 column in the 待機車両 grids. Because the fields are still passed by `ref` to the element at `list[i]`, the writes land in the same list entries as before. The `Count == 0` guards before each loop and the loop bounds `i <= RowCount - 1` stay untouched. So any behaviour tied to a list shorter than the grid is unchanged by this work; that belongs to a separate fix.

On the using directives, I plan to remove `Microsoft.WindowsAPICodePack.Dialogs`, `OfficeOpenXml`, `System.Reflection`, `using static System.Reflection.Assembly`, `System.Security.Policy` and `System.CodeDom`, keeping `System` and `System.Windows.Forms`. The static import is the risky one. Any bare call like `GetExecutingAssembly()` elsewhere in this file would stop resolving. The same goes for an unqualified `ExcelPackage` or `CommonOpenFileDialog`. I still need to search the rest of the file for those before trusting the removal, and a clean build is the real check. If something does depend on one of them, I'll qualify that use rather than keep the import.

Other files in this partial class are getting the same treatment: unused imports dropped, `System.Convert` shortened to `Convert`, dead locals removed. I'll keep this file's edits to the same kind, so nothing here changes what the form reads or writes. Since `Form入力画面` is partial, an import removed here doesn't affect the other parts, which each carry their own directives.

For testing, a round trip per team is what matters. Fill each 工事内容 grid with distinct values in columns 1 to 6 across several rows, run the method, and check that each list element at row `i` holds exactly that row's values in the six fields in order. Do the same for each 待機車両 grid's column 0 against 台数. It is also worth confirming that team 3's grid writes only to `inp.k3` and team 5's only to `inp.k5`, since copy-paste slips between teams are the likeliest regression in repeated blocks like these.